Several local variables and parameters in BonusItemStopper carry generic names like obj and remove. These names do not say what the value is, so a reader has to trace each one back to its source. That slows down review of the stopper save/restore logic. The wanted result is names that state each value's role: the bucket's GameObject, the loaded prefab, and the stopper being unregistered. Behaviour must stay exactly as it is today.

In get_bucket_idx the parameter is called obj, but it is read as the GameObject that should carry a Bucket component, and the method returns -1 when it does not. The restore path loads STOPPER_ASSET_PATH into a UnityEngine.Object also named obj, null-checks it, and instantiates it to make stopper_bonus_item_loader. So that obj is really a prefab. remove_stopper takes a parameter named remove, which reads like a verb. The method is called from Stopper.OnDestroy and drops that GameObject from s_active_stoppers when IndexOf finds it. I'll rename these to bucket_object, loader_prefab and stopper. Each name states the value's role and fits the file's snake_case style. The same cleanup appears elsewhere, such as pages and page_count in PuzzleMenuScreen and rand_idx in PeggleBoard.

This should change no logic. The null checks, early returns, the cast around Instantiate, and the IndexOf-then-Remove guard all stay as they are. Parameter names in C# can matter to callers that use named arguments. Any caller that writes remove_stopper(remove: ...) or get_bucket_idx(obj: ...) would stop compiling, so I should search for those before settling on the new names. The existing save/restore and stopper-destruction tests are enough for a rename. No new test is needed beyond confirming the project builds and a destroyed stopper is still left out of the next save.